The helpers that locate the app data directory and the startup directory hand back plain path strings. Every caller then has to build a file from that text, including the file black box code that creates its default drop folder and saves and loads its startup file. I want these lookups to return directories as file objects so callers can use them directly, while both files stay in the same places.

Today the black box code stores the result of findTelnenixAppDataDirectory in a string. It then joins that string with FileOrderProcessor.DEFAULT_BB_DIR_NAME through new java.io.File(path, name) and creates the folder if it does not exist. The save and load paths for the startup file work the same way. They take findStartupDirectory as a string and combine it with getStartupFileName. Once HomeDirectoryUtil returns java.io.File, those string locals no longer compile. The fix is to change the local types to java.io.File and keep the same two-argument constructor, which then takes a parent File instead of a parent path. The resolved locations should not move. I could instead keep strings and call getPath() at each call site. I don't want that, because it keeps the round trip through text that this change is meant to remove.

One edge case is a null directory. If a lookup can return null, both constructor forms probably fall back to the bare child name, so behaviour there likely stays the same. That still needs checking against the utility. The unchecked mkdir stays as it is. Every other caller of these two lookups across the project also has to change, and I need to find them. A test should check three things: the default drop folder is created under the app data directory, the startup file is written and read back from the same file under the startup directory, and the existence check still reports a missing file correctly.